When a chart's setting is saved and loaded back, the legend entries should come back as they were. A legend entry that has no label but is ticked (selected) is the case nobody checks. Its tick must survive the save and load, or the user's chosen series quietly disappear from the Amplification Plot after reopening. I want this behaviour pinned by a test so it cannot regress unnoticed.

ChartSetting writes and reads its own XML through WriteXml and ReadXml, and its LegendList holds LegendListInfo entries with a colour, an IsSelected flag and a SeriesInfo (well and target). Nothing in these tests exercises that round trip today. An entry without a label is the likely weak spot. A serializer that keys on the label, or treats a missing label as an empty entry, could drop the entry or reset IsSelected to its default. I am not changing production code here. The aim is to lock in that the tick survives, and the test will show whether it already does.

The test builds an AmplificationPlot ChartSetting with one label-less entry that is selected and has a colour, well A1 and target FAM. It writes the setting through an XmlWriter into a StringBuilder, leaving out the XML declaration. It then reads that text into a fresh ChartSetting through an XmlReader over a StringReader. Calling WriteXml and ReadXml directly mirrors how the chart setting serializes itself, which an XmlSerializer wrapper would not. Single() checks that exactly one entry comes back, and Assert.True checks that its IsSelected is true. I need the using for the ChartSetting namespace. I still have to check that System.Linq and System.IO are already imported in this file.